The event-provider Init methods name the same things differently from file to file. The GUID local is called CLSID_EventSource, tempGuid, tmpIID or guid, and the connection-point local is tempConnectionPoint, tmp or point. The wanted outcome is one consistent, accurate naming with no change in behavior, so these parallel classes read alike.

In this file, Init builds a Guid from a 16-byte table and hands it by ref to m_ConnectionPointContainer.FindConnectionPoint. It gets the connection point back through an out local, stores that local in m_ConnectionPoint, and then creates m_aEventSinkHelpers. The Guid local is named CLSID_EventSource, which is misleading. The value is an interface identifier used to look up the connection point, as the comment above it says, not a class ID. I'm renaming it riid, which matches the parameter's role and the name one sibling provider already uses. I'm also renaming tempConnectionPoint to connectionPoint.

This is a pure rename. The byte table, the call order and the assignment after the lookup all stay the same, so a failed lookup still leaves the field null. Other providers get the same treatment, including clearer loop and helper names such as index, helper and cookie. Any remaining providers probably still need a look. No new test is needed; existing subscribe and unsubscribe behavior should stay the same.